When an employee stamps in early with the reason "Inloggad på inaktivt schema" (paid overtime) or stamps out late with "Stämplat ut sent, öka komp", the overtime class added to the shift's event has the wrong class type or covers the wrong time span. The stamp-in should add "Övertid betalning" from stamp-in to shift start. The late stamp-out should add "Övertid komptid" from shift end to stamp-out. Otherwise paid and comp overtime are booked incorrectly.

Two checks on the reason decide the result. The first picks typeNr: 5 for ManualLoginAdmin, ManualPassWithLogin and ManualPassLoggedIn, and 3 for ManualLogoutLoggedInAdmin and ManualPassWithLogout. The second picks the time span: from clock-in to scheduled start for ManualLoginAdmin, ManualPassWithLogin and ManualPassLoggedIn, otherwise from scheduled end to clock-out. ManualPassLoggedInWithInactiveSchema appears in neither check. So a stamp-in with that reason never reaches the branch that sets typeNr to 3, and it falls into the end-to-clock-out span. ManualPassWithLogin, which by the UI text is probably the late stamp-out "öka komp" reason, sits in the clock-in-to-start span even though it describes time after the shift. It should keep typeNr 5 (komptid) but take the end-to-clock-out span.

So I add ManualPassLoggedInWithInactiveSchema to the typeNr 3 branch. In the span check I replace ManualPassWithLogin with it. I don't rework the whole mapping, because the other reasons appear to behave correctly. The test should create a shift from 00:00 to 23:55 so stamps fall outside it. It should stamp in with the inactive-schema reason, move DateIn back two hours, and stamp out with the late-comp reason. Then it asserts that class type 3 runs from the stamp-in minute to zero, and that class type 5 runs from 23:55 to the stamp-out minute. The test helper ClockIn needs a reason parameter for this.